When a supplier carries the same item in more than one variant, a stock update only saves the first variant. The others are dropped without any message. The same item from two suppliers collides the same way. Stock values with decimals are not written faithfully. Callers on several threads can also push the queue past its flush size. When a row hits a concurrency conflict, the error should report that row's values, but it fails instead. Every supplier/item/variant row should get its stock saved, decimal stock should be kept exactly, and concurrency errors should be readable.

Today the stock update method sets Opdateret and, under UpdateQueueLocker, queues the row only if _updateQueueKeys does not already hold this.Varenr. The real row is identified by supplier, item and variant, so the item number alone is too coarse. A second variant of the same item, or the same item from another supplier, counts as a duplicate. It never reaches _updateQueue, so its LevBeholdning is silently lost. I'll build the key from Kreditornr, Varenr and Variantkode joined with a separator, using GetKeyString("|", ...). With the separator, "A"+"BC" and "AB"+"C" cannot collide. Variantkode is often empty, so the separator matters there too. A case-insensitive key is another option, but I'll keep exact matching like the current check does.

The threshold check is a separate problem. The test of _updateQueue.Rows.Count >= 1000 and the call to SubmitChanges both sit after the lock is released. Another thread can add rows between the count and the flush, or two threads can both decide to flush. I'll move the check and the call inside the same lock block. SubmitChanges probably takes UpdateQueueLocker itself, and Monitor locks are re-entrant on the owning thread, so nesting it does not deadlock. The generic insert queue is getting the same treatment with SyncRoot, so both paths behave alike.

Inside SubmitChanges, the @LevBeholdning parameter is declared as SqlDbType.Int. Stock probably lives in a decimal column. An Int parameter cuts off any fractional part, or fails on the conversion. I'll declare it Decimal with size 38, matching how the purchase price update now treats MinAntal. In the DBConcurrencyException handler, the message is built from ex.Row.ItemArray after the row has already been removed from the table. A detached row probably has no current version to read. So building the message likely throws an unrelated exception and hides the concurrency error. I'll capture the joined values first, then remove the row, then either resubmit the remainder or throw with the captured text.

Alongside this, the three places that open a SqlConnection via Connection.GetConnection().Connection.ConnectionString should read Connection.ConnectionString directly. The tests and the generic insert queue already use that, and it avoids going through the connection object just to read a string. This covers SubmitChanges, the ResetStock stored procedure call and RecalculateVendorStock.

The test should seed one supplier and one item with two variants, an empty one and "V1". It should set LevBeholdning to 3 on each, call the stock update on both, submit, and assert that two rows for that supplier now have LevBeholdning 3. That assertion fails today, because only one row survives the dedupe. It is also worth checking that a concurrency conflict on the last queued row produces an exception whose message starts with "Concurrency error".